Comparing two status codes with == or Equals only succeeds when both refer to the very same object. A status built from an int with the same code as StatusCode.Good therefore compares unequal to it. Statuses should compare equal whenever their codes match, including in hashed collections.

StatusCode is a class that wraps an integer Code. The implicit conversion from int builds a new instance every time. Since neither == nor Equals is overridden, a check like status == StatusCode.Good compares references, so it is false even when the codes agree. The only value-based check today is the static helper that tests Code != GoodCode. Callers, probably including the new run-log sync code and its tests, want to write plain equality and have it mean "same code".

I will define == and != on the code value and override Equals and GetHashCode together, so dictionaries and sets stay consistent. GetHashCode simply returns Code. Inside ==, I use ReferenceEquals for the same-instance and null checks, because writing left == null would call the operator again and recurse. Equals forwards to == after a type check. A test should pin down that separately built instances with the same code are equal and hash alike, that different codes are unequal, that null == null is true, and that an instance compared with null is false without throwing.